The assembler wrapper keeps a running count of errors reported by the native microcode DLL, but it keeps no count of warnings. The driver therefore cannot report how many warnings occurred, or act on them, for example by treating warnings as errors under a strict option.

Today the Gasket class counts errors only. In the message callback, a message of error type stores its code in _lastError and increments _errorCnt. Other message types are only formatted and printed, so nothing records that a warning happened. The Program driver has a -strict option, where warnings are treated as errors, and summary output. Both probably need a warning tally that Gasket does not provide.

I'll add a static _warningCnt next to _errorCnt and expose it through a read-only WarningCnt property, in the same style as ErrorCnt. In the callback I'll add an else-if branch for MessageType.Warning that increments the counter. Keeping it as an else-if means an error never also counts as a warning, and _lastError stays error-only. EraseError still needs a look to decide whether it should reset the warning count too. The driver has to read WarningCnt for the summary and for -strict. A test should feed one warning and one error through the callback and check that each count is exactly 1.